Every car in the scene is created at the world origin, so all of them start out stacked on the same spot, right where the ride and the Player are. Until each car's reposition logic moves it, the cars overlap one another and the Player, and that can cause collisions or odd first-frame behaviour. Each car should start in its own spot in a row below the ride, clear of the Player and of the other cars.

Right now the loop over cars calls Box(name, 0, 0, 0, i < 4), so every Car, Armor, Lolvo and Indi car spawns at (0, 0, 0). Each one only reaches its real start pose once its Resposition class runs on its first Update. In that gap they all share one point, on top of each other and probably near the Player and the ride geometry. I'll keep the Resposition classes and the movement wiring as they are. The only thing I need to change is where each car is first created, so the spawn positions no longer overlap.

The rest of the setup already spaces things along a row with 10 * row++, so I'll do the same here and use the loop index: x = 10 * i, y = -200, z = 0. That puts the cars in a line well below the ride, each 10 units from the next, and each index is used once, so no two cars overlap. The active flag i < 4 stays the same. The tyres are made at local 0 under the car, so they follow the car with no change. I'll also update the comment to say the cars start apart in this row and are moved on the first Update. A test should check that no two cars share a spawn position and that each car still ends at its Resposition pose after the first Update.